When a chapter ends, nothing records it among the chapters played. The saved "ChapList" therefore stays empty after a normal play-through, and Recap has nothing to tell at the next start. The final ending also moves only the earlier chapters into the menu's PriorChaps and leaves out the last one.

Every chapter that ends should join the chapters played, in play order, and be saved with the game. Recap should then tell it at the next start, followed by the chapter under way. The final ending should hand the complete list, last chapter included, to PriorChaps.

Today the recap test only passes because it cheats. It starts a new game, declines the tutorial and runs 420 frames. It then writes the current chapter's save name straight into the Narrative component's Chaps. Its own comment admits this: no node of the flow adds the chapter, and "the chapter's end would". After that it quits through Escape, Button-Quit and Quit-ButtonYes so the quit saves Chaps under "ChapList". The ending test sees the same gap from the other side: it expects PriorChaps to be "WritersBlock,Vacation", so TheRoadAhead never reaches the list.

The fix belongs at the moment a chapter actually ends. In the Narrative graph, that is where PreviousChap is kept as the chapter just finished. I will append PreviousChap's Common_Component MySaveName to Chaps there, building a new array from the old one plus the new name so the order stays the play order. Chaps feeds several consumers. Recap tells it, StoryProp probably uses it to hide props of finished chapters, and the end game moves it to PriorChaps. Putting the append at chapter end therefore serves all three. Appending at quit time would instead record a chapter the player never finished, and keeping the test's manual assignment would hide the missing behaviour.

One thing still needs a look: whether this spot runs only once per chapter end. If it ran twice, the name would be appended twice. The final ending also changes with this. Once the last chapter's end appends TheRoadAhead, PriorChaps should read "WritersBlock,Vacation,TheRoadAhead", so that expectation must be updated.

The recap test should drive the real path. It will send the "Whisper" custom event to all, with master as the sender; that event is the first chapter's story object used through PlayerInput. Then it runs 2000 frames and asserts that the loaded save's "ChapList" is exactly "WritersBlock". This pins both the append and the save that follows a chapter end, with no quit needed. At the next start, clicking Button-Recap must show Panel-Recap. Its label must start with "I: " and also contain "II: ", because the chapter now under way is listed after the finished one. I will rename the test so its name says that a chapter played to its end is what Recap tells.